When a workflow is run on a folder's contents and the server reports an error for one entry's start, the failure is silently ignored. The instance id is still recorded and the run looks successful. Starting workflows over a folder should fail visibly as soon as the server reports an error for any entry, so users know something went wrong.

Inside RunWorkflowOnFolderContents, each entry gets a fresh WorkflowInstanceId. Then StartWorkflowDirectly is called. Whatever comes back is added to instanceIds, and the entry is added to startingEntries. The StartWorkflowResultData carries an ErrorMessage, but nothing reads it here. So a failed start is treated like a success, and the caller probably goes on to act on an instance that never started. I want to check ErrorMessage right after each start. If it is non-empty, I throw an Exception with that message before either list is touched, which keeps failed entries out of the results.

I could instead collect the errors and keep looping over the remaining entries. But the method already has a plain bool contract, and other failures presumably surface as exceptions, so stopping at the first error fits best. I need to check how callers handle that exception. I'll also update the summary to say the method throws. A test should make one entry's start return an ErrorMessage and assert that an exception carries that text and that no instance id is recorded for that entry.